The check that the power-up store's Info dialog tells players what each power-up does is misplaced. It sits inside the store purchase test instead of the dedicated Info dialog test. Description coverage should live with the Info dialog's own test, so the purchase test covers only buying.

Right now the Info dialog test, PowerUpInfoTests, opens "PowerUpStoreDialog/Info" and checks that each PowerUpInfoItemView's "Name" text reads "Crystal ball", "Free daub", "Chest" in that order. It then checks that the items are dropped on close. The descriptions are asserted elsewhere, in the store test, which opens Info in the middle of a purchase scenario, reads each item's "Description" text, and closes again before buying. That mixes two concerns. It also means the purchase test depends on dialog behaviour it isn't about.

I'll move the description assertion into the Info test, right after the name check. It should use the same FindObjectsOfType results, so names and descriptions are pinned in the same order. I'll also rename the test to say it covers what each item does. The three exact strings carry over unchanged. The store test then loses its Info open/close step and goes straight from recording inventory and coins to pressing Buy.